Copy and move jobs that run through the remote file service can go wrong in ways the client never notices. When the status request or the progress stream fails, the job often ends as though it finished, and the folder on screen is updated anyway. A plain copy can also make the source file vanish from the current view, because it is treated like a move. Progress polling can also report an old status or drop lines. A failed job should be reported as failed and leave the lists as they are. A copy should never remove its source from view.

Today the method sends the task, then calls GetResponse to get the progress stream. If that call throws a WebException, the exception is only logged and response stays null. The next block then fails with a logged NullReferenceException, and m_HttpStream keeps whatever value it had before, so the loop goes on polling a stream that belongs to nothing useful. The fix is to set m_nProgress to -1 and return right there. The task has already been sent, so retrying would risk sending it twice. Failing the job is the honest result.

Inside the polling loop, allDone is a ManualResetEvent that starts unsignaled and is never reset. After the first callback sets it, every later WaitOne returns at once, and the loop reads nRetErrorValue and m_nProgress before the current poll's callback has written them. I'll call allDone.Reset() just before each BeginGetResponse, so each wait really waits for its own poll. I'm keeping the event instead of switching to a synchronous request, because the callback already writes the shared fields and the rest of the loop depends on that.

The loop also builds a new StreamReader over m_HttpStream on every pass. A StreamReader reads ahead into its own buffer, so when the old one is dropped, any lines it buffered but did not return are lost. That can hide the success code or an error code. I'll declare the reader once before the loop, create it on the first pass, and reuse it, so buffered lines come back on the next ReadLine. The reader is not disposed on each pass, since disposing it would close the shared stream. Any cleanup is left to however m_HttpStream is closed today, which still needs a look. An exception from ReadLine is currently swallowed, and readStr stays empty. The loop then sees an empty line, which probably counts as finished. I'll set m_nProgress to -1 and break instead, so a broken stream reads as a failure.

After the loop, the code updates the cached folders and the clipboard. None of those branches checks whether the job succeeded. I'll guard the destination branch, the source-folder branch and the cached-source cleanup with m_nProgress >= 0, so a failed job changes no list. This assumes that negative progress means failure throughout, as -1 and -403 suggest. The collection or callers that read m_nProgress should probably be checked to see that they treat -1 as an error and don't show it as a percentage.

There is a separate problem in the branch where the source folder is on screen. It deletes the source item from the view whenever the clipboard holds it, even for a copy. I'll add m_bMove to that condition, so only a move takes the source out of view. The later branch for a source folder that is not on screen is already described as handling a cut. I'm leaving its move check as it is and only adding the failure guard.

Tests should cover several cases. A GetResponse failure ends with progress -1, does not send the task again, and leaves the lists unchanged. A second poll waits for its own callback, not the first one's. A stream that returns several lines in one read delivers all of them across passes. A read exception ends as -1, not as done. A successful copy with the source folder on screen keeps the source item, while a successful move removes it.